The build fails because unqualified references to `Streams.StreamHelper` in the file cache code, and in the GAC copy code, resolve against the wrong namespace. The calls should bind to the intended top-level `StreamHelper` so that the cache saves, loads and copies streams as before.

Inside `namespace App.FileCache`, the cache-saving code calls `Streams.StreamHelper.SaveCompressedObject` and the loading code calls `Streams.StreamHelper.LoadCompressedObject`. It then casts the result to `abg.aop<ulong, SettingsModel.SettingsEntry>`. C# looks up the leading `Streams` identifier from the innermost namespace outward. If something named `Streams` now exists under `App`, probably a namespace such as `App.Streams`, that lookup finds it first and never reaches the root `Streams` namespace. That breaks compilation. The same thing happens in `App.Gac` with `CopyStreamWithBuffer`.

I could rename the clashing namespace or add a using alias. Prefixing each call with `global::` is the smallest fix, though. It names the root namespace exactly, whatever gets added under `App` later. The other files that make these calls get the same edit. The behaviours a test needs to pin down are a save-then-load round trip of the settings table and the stream copy. The `SerializationException` fallback on load stays as it is.